Moving an article category in the admin panel sometimes changes or counts the wrong categories. When one category's ID is a prefix of another's, such as 1 and 12, the move logic treats the second category's subtree as part of the first. Descendant counts, child updates and the "cannot move a category under its own descendant" check all misfire. The page should also confirm the admin login on every request, not just the first load, and stop handling a request that fails the check. The move should affect only the real subtree.

The page finds the descendants of a category by prefix-matching YX_ParentPath. It builds the string CP1ParentPath + "," + ID1 and appends a bare "%" wildcard. Paths are comma-joined ancestor IDs, so a category with ID 1 under path "0" produces the pattern "0,1%". That pattern matches "0,1" and "0,1,5", which are correct, but also "0,12" and "0,13,7", which belong to unrelated siblings. The same pattern is used for the target's subtree, CP2ParentPath + "," + ID2, when the page looks up the maximum YX_OrderID under the destination.

This leaks in several places. The guard that stops a category from being moved under its own descendant can refuse a valid move into a descendant of a sibling whose ID starts with the same digits. The descendant counts stored in SCount come out too high. The readers dr2 and dr4, which walk the descendants to rewrite their path, depth and order, pick up and rewrite rows from the wrong subtree. The Max(YX_OrderID) lookup for the destination can return an order value from a neighbouring tree. The result is corrupted ordering and parent paths after a move.

I want the match to respect the path separator. A row is a descendant exactly when its YX_ParentPath equals prefix + "," + ID, which covers direct children, or starts with prefix + "," + ID + ",", which covers deeper levels. So each query gets an equality test OR-ed with a LIKE on the comma-terminated prefix. I could instead append a trailing comma to every stored path, or match on ancestor IDs some other way, but that changes the stored data format and every other page that reads YX_ParentPath. Keeping the data as it is and tightening the predicates keeps the fix inside this page. The OR needs parentheses so that the existing "and YX_ID=" in the guard query still applies to the whole condition. I apply this to all seven descendant queries: the guard, both SCount counts, both child readers, and both Max(YX_OrderID) lookups on the target. Fixing only some of them would leave the counts and the rows actually updated out of step.

Separately, Page_Load runs the YX_Admin login check inside !IsPostBack, so postbacks, which is where the move happens, are never checked. Even when the check fails, the page writes the redirect script and keeps going. I move the check out of the IsPostBack branch and call Response.End after writing the script, so that a request that fails the check goes no further. HiddenField1 still gets YX_ID first, as it does today.

One edge case is the Max(YX_OrderID) lookup when the target has no descendants. Convert.ToInt16 of a DBNull result would throw there, but that behaviour is the same as before and this change does not alter it. I also do not touch the string-concatenated IDs or the rest of the update statements, since they are outside this change. Whether other category pages use the same loose prefix pattern probably needs a look.

A test should set up sibling categories with IDs 1 and 12 under one parent, each with children. Moving 1 must report and rewrite only its own descendants and leave 12's subtree untouched. Moving 1 under 12 must be allowed, and moving 1 under its own child must still be rejected. The destination's max order must come only from 12's subtree. A postback without a valid YX_Admin session should be redirected and should change nothing.